Hiding the banner by setting the target banner network to "none" also switches off the interstitial, because the interstitial network appears to be read from the banner field. Turning interstitials off also stops the AdColony video zone from being set. Each ad type should follow its own settings.

The JSON loader fills tInterNetwork from the target's tBannerNetwork, so the interstitial always copies the banner network. I'll read it from tInterNetwork instead. In AdController the AdColony block, which picks tAdColonoZone or falls back to appColonyZoneId and prints the AppId and ZoneID, sits inside an enclosing block. Judging by how the braces close, that is probably the interstitial branch, so with tShowInter at "0" the zone is never assigned. I'll move the block out one level so it depends only on tVideoNetwork. That is simpler than repeating the setup in a separate path.

Awake keeps the first instance in instan but never removes later copies. A second AdController that survives its load could run its own ad setup, so I'll destroy extra ones. The test should check that a "none" banner network still loads the interstitial "ca-app-pub-target/inter". It should also check that with interstitials off, "ZoneID: vz-target" is printed and ShowVideo plays in vz-target.